The DXF writer in talveRia no longer builds against the current MiviTro library: it imports a namespace the library does not provide and uses a colour-flag enum name that does not resolve. DXF saving should compile again, and layers should still write their colours as before.

When a layer is written, both code paths in this file emit group 62 from PenColor.OldColorIndex. They emit group 420 (GetRGB) only when PenColor.ColorFlag equals vdColor.vdColorFlag.IsTrueColor and version is greater than 2003. That enum name and the using of MiviTro.Professional.ConstantsDef do not match what the library exposes, so the file fails to compile. The library's flag enum is vdColor.ColorType, and its true-colour member is TrueColor. I'll switch both comparisons to that and drop the dead using. I won't add an alias or a compatibility shim, because that would only hide the mismatch. Other files in the writer have stale usings too, and those need the same cleanup.

The version > 2003 guard stays as it is, so older formats still get only the index colour. A round-trip test should save through DXF2000 and DXF12, read each file back, and check the layer colours. Ideally it should also show that group 420 appears only in the newer format.